When a follow-up is set on several Outlook tasks at once and one of them has not yet been imported, that task is imported but gets no follow-up. Every task after it in the selection is skipped too. Each successfully imported task should get the follow-up, and a failed import should skip only that task.

Inside the loop over the selected task items, the code checks each descriptor. If the ItemGuid is missing, or itemStore.ItemExists reports the item isn't in its folder, it tries an import. On failure it shows the import-failed message and continues, which is fine. On success it falls through to a bare return. That exits the whole method, so SetTaskFollowUp never runs for the imported task or for any later task in the selection. The comment even describes this behaviour, which reads like an accepted limitation and not a design goal.

The fix is to drop the return so that a successful import falls through to SetTaskFollowUp, and to rewrite the comment to match. The call reads taskDescriptor.ItemGuid.Value, so I still need to check that a successful import fills in the GUID on the descriptor I already hold. Otherwise it has to be fetched again. A test should select a mix of stored and new tasks and check that all of them get the follow-up, and that a failed import skips only that task.